The section code still uses the old enum member names: MappingType.None, and MulticastAddressType.NotMulticast and Easy. The shared enums now use new names, so this file no longer builds against them. It needs to switch to the current members and keep behaving exactly as it does now.

In this section, a mapping that is not linked gets MappingType.None. When the multicast address becomes unused, the code asks Pool.GetMulticastAddressType for the current address. If the result is not NotMulticast, it releases the address and passes whether the type was Easy. The enums were reworked across the project. The other panels now compare against MulticastAddressType.EasyMode, Dynamic and None, and against MappingType.Single, so this file's old names no longer exist.

The fix is a rename that keeps the logic. MappingType.None becomes Empty, NotMulticast becomes None, and Easy becomes EasyMode. Adding aliases to the enums would be messier than moving every call site to one vocabulary. The care point is the word None: it now means "not a multicast address" on MulticastAddressType, so I have to be sure it no longer means an empty mapping. A test should check that an easy-mode address is still released with the easy flag set, and that a non-multicast address is not released at all.